The lightbulb tooltip does not work under Mono, for example on Linux. Showing it relies on native Windows window calls, and those are not available there. When the tooltip grows to fit its content it can also flicker away as soon as it appears. The tooltip should appear above the control and stay up without taking keyboard focus from the form, on both Windows and Mono. Windows behaviour must stay unchanged.

Right now the tooltip is shown through P/Invoke. It calls ShowWindow with SW_SHOWNOACTIVATE, then SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE, so it sits above everything while the owning form keeps focus. Mono has no user32, so this path fails there. I'll keep it for Win32NT and branch on Environment.OSVersion.Platform. On other platforms I call Show() and then BringToFront(). To keep focus in the form on that path, I override ShowWithoutActivation to return true. The override applies to the Windows path too, but there the native calls already avoid activation, so nothing should change. I'm not dropping the native path altogether because only it gives HWND_TOPMOST without activation, and I don't want Windows to behave differently.

The second problem is in the resize code. It currently does Size += sz and then moves Location up and to the left. For a moment the bigger window reaches down over the pointer. Mono then raises MouseLeave on the control underneath, and that probably hides the tooltip. Setting Bounds once, with the new left, top, width and height, does the move and the resize in a single step. The tooltip still grows half to each side and upward, so it stays centred above the control.

Testing this automatically is awkward. I'll add a small example program: a form with one ToolTipTextBox and a timer that moves the cursor onto the lightbulb after half a second, so the tip shows by itself, including under Xvfb. The check is that the tip appears and stays, and that the text box keeps keyboard focus.